The weekly reset time calculation returns the wrong moment whenever the server's reset minute or second is nonzero. The reset offset's minutes and seconds are taken off twice, so the computed next reset drifts earlier by that amount and the week boundary is wrong. The next reset should be measured from the exact server-provided reset day, hour, minute and second, with no extra shift.

The function first takes one second off when the time lands exactly on the reset hour, minute and second. That way a time right at the reset maps to the reset itself and not to the following week. It then normalizes _time by subtracting the reset offset: m_ResetDay, m_ResetHour, m_ResetMin and m_ResetSec. The trouble is that AddMinutes(-m_ResetMin) and AddSeconds(-m_ResetSec) appear twice in that chain, so the minute and second parts are removed two times. When both are zero nothing looks wrong, which probably explains why this went unnoticed. Any nonzero value shifts the normalized time, and so the day-of-week check that follows and the returned reset, by the reset minutes and seconds once more.

The fix is to subtract each component once, so the normalized time counts from the reset moment. I leave the exact-match one-second adjustment and the Sunday branching as they are. Tests should use a reset time with nonzero minutes and seconds, such as 6:30:15. They should check inputs just before, exactly at, and just after the reset, and near a day boundary where the doubled offset used to push the normalized date onto another weekday.